After a Time Tower clear, the PvE job test checks only that the game returns to the level window and then the lobby. It never covers going back to the tower list and opening its second floor. A regression that routes the second floor's level to the wrong stage would go unnoticed. The test should navigate there and confirm that the second floor opens the expected stage.

The test runs a dungeon, clicks through the result screen and waits for MainState.Menu with Dungeon_SelectLevel on screen. Then it calls Harness.BackToLobby, and this is the same for every dungeon type. For the Time Tower the interesting part comes after a clear: the next floor should list its level, and picking it should set the right stage. Today the test never checks this. I'll branch only on DungeonType.TimeTower so the other dungeons keep their current path.

From the level window, I press the top bar's menu back button and let the UI settle. I require the current UI to be TimeTowerUI and click the TowerListItem under m_listTrans[1], which is the second floor. The level window takes a frame to build, so I advance the harness by one tick. Then I require Dungeon_SelectLevel, click the first SelectLevelBtn, and pin GameData.SelectStage.stageIndex to 21057. The typed asserts make the test fail with a clear message if a different window shows up. After this branch, BackToLobby runs as before.